The plugin's reflection lookups and collection types are written verbosely. Each private game field is fetched with the same binding-flag combination repeated inline, and the unlock coroutine spells out fully qualified System.Collections.Generic and System type names. I want this tidied so the lookup flags are stated once and the types read plainly, with no change to how cosmetics are found or unlocked.

Right now `AssetId`, `SaveReady` and `CosmeticUnlocks` each call `GetField` with `BindingFlags.Instance | BindingFlags.NonPublic` spelled out. They all target non-public instance fields on game types (`CosmeticAsset`, `MetaManager`), so the flags are really one fact stated three times. I'll name it once as `GameFields` and pass that in each lookup. The coroutine also builds `pending` as a fully qualified `System.Collections.Generic.HashSet<string>` with `System.StringComparer.Ordinal`, and casts the unlock list to `System.Collections.Generic.List<int>`. With `using` directives for `System` and `System.Collections.Generic` at the top of the file, these become `HashSet`, `StringComparer` and `List`. I still need to check that neither namespace brings in a name that clashes with a Unity or BepInEx type already used here.

The one real trap is static initialization order. The three `FieldInfo` fields are `static readonly` and are set in declaration order. If `GameFields` were a `static readonly` declared below them, it would still be zero when they run, `GetField` would return null, and the plugin would fail at `SaveReady.GetValue`. So `GameFields` should be a `const BindingFlags`, which enums allow and which has no ordering issue. A check worth pinning down is that all three `FieldInfo`s are non-null after type initialization. Behavior should otherwise be identical: same comparer, same index-based `Contains` check, same log messages.